The settings dialog's tab pages get their Russian captions hard-coded at construction, and each caption carries a trailing space. The captions that the data-writing path (commontoData) produces can differ from these, so the labels are inconsistent depending on when they are viewed. Tab captions should come from one place and match what commontoData writes from the very first display.

Right now the constructor builds each TabPage (hardwareTab, scanningTab, powerSavingTab, frontPanelTab, keyFunctionTab, emergencyTab, marketingTab, miscellaneousTab, PasswordTab) with a literal caption such as "Оборудование " that ends in a trailing space. Any later caption update through the data path writes its own text, so the same tab can show two different labels and two places need editing when wording changes. I'll construct the pages without text and call TabDefault() right after AddRange, so the initial captions come from the same routine whose output matches what commontoData writes. I still need to check that TabDefault exists and sets all nine pages, and that it doesn't touch controls created later in the constructor.

I prefer a shared routine to simply fixing the literals, because duplicated strings would drift again. A trailing space may once have padded the tab width, so I'll check the narrower captions still fit the 440-wide control. A test should confirm that after construction every tab's Text equals what commontoData produces, and that none are empty.